The shape-geometry types and their segment query carry opaque names: the base class is Bn and its intersection method is A. That makes the collision code hard to read and extend. The track's grid-backed geometry should use the same descriptive base-class and method names as the other shapes.

GridCell is the protobuf-serialized geometry that holds the track collision. It derives from Bn and overrides A, forwarding the segment, margin and outputs to grid.IntersectSegment. The base class is being renamed to ShapeGeometry and its virtual to SegmentIntersect, along with the sphere, box, mesh, compound and point-cloud shapes and the collision systems. So GridCell has to follow, or it stops compiling: its base type would not exist and its override would have nothing to override. I only change the base type and the method name. The body, the signature and the [ProtoContract]/[ProtoMember(1)] attributes on the grid field stay as they are.

A plain rename keeps things simple. Adding an alias or shim under the old names would leave two names for one concept. The protobuf layout should not be affected, because member numbers, not type names, drive serialization. A test should cast a segment at a GridCell-backed body through the brute-force system. It should check that the fraction and normal match what the grid reports directly.